When the mouse moves over a render surface whose selected product is not in the currently loaded PPI, the readout code still tries to look up that product's value and units. The lookup can fail or throw, which breaks the hover readout and may crash the handler. I want the hover readout to keep working in this case: ray and gate should still update, and the value field should simply be empty when the product isn't present. This matters because users often switch products or load sweeps that lack some fields.

In both hover handlers, once a cell under the cursor is found, the code sets LblRay and LblGate. It then builds the value label from MousedRenderSurface.Product and reads ppi.Data[prod][cell[0], cell[1]] and ppi.Units[MousedRenderSurface.Product] with no check. It maps NaN to "RF" and negative infinity to "ND". If the surface's product is not among the sweep's products, those dictionary lookups have nothing to find. That probably throws a KeyNotFoundException, or it indexes data that isn't there. Either way the readout breaks.

The fix is to guard the product-specific block with ppi.Products.Contains(MousedRenderSurface.Product). LblRay and LblGate stay outside the guard, so they still update. When the product is missing, LblValue is set to an empty string so it doesn't show a value from the previous cell. I'm not clearing LblLblValue in that branch, so it keeps its last caption. That is acceptable for now. I check Products rather than catching exceptions, because the membership test says what is meant and avoids using exceptions for flow control.

One assumption I should confirm: the guard checks MousedRenderSurface.Product, while the data is indexed by prod. That only works if prod comes from the same product name, which it probably does, but I want to look at how prod is assigned. The same code exists in two handlers, so both need the same guard. Pulling it into a shared helper would be cleaner, but I'll keep this change minimal.

A test should hover a surface whose product is absent from the loaded PPI. It should check that nothing throws, that ray and gate update, and that LblValue is empty. It should also check that the RF, ND and numeric paths are unchanged when the product is present.